After quitting a game and going back to the title, the hero and party still linger. The next new game then starts with whatever the last run's bag and money held. Returning to the main menu should really end the game: no party, and a clean start for the next new game.

Right now LoadMainMenu with isFirst false calls Main.actorMgr.SwitchScene only when currSceneName is neither "GameStart" nor "MainMenu", and then loads "MainMenu". SwitchScene probably only hands the party over to the next level rather than dropping it. SceneInitControl then calls Main.actorMgr.EnterScene for every level, the menu included, so the party is set up again there. The major's object outlives the trip to the title. Leftover items and money probably come from the same lingering state, and whether the new-game path resets them is something I still need to check. I want to call Main.actorMgr.Init unconditionally instead, so the actors and party are discarded and the next new game or load rebuilds them. SceneInitControl also has to skip EnterScene when the loaded level is "MainMenu", because the menu holds no party.

The test should start a new game, add item 2001 and 30 money, then go to the menu. It checks that the level is "MainMenu", that the old hero object is destroyed, and that GetMajorMinorActors is empty. It then starts a second new game and asserts an empty bag, zero money, and an active major object.